The UI tests for the main window stop at the About box. Several everyday paths have no test at all. The first is the dial and meter setup form: it applies a title and range, and it should refuse a minimum that is not below the maximum. The second is importing the MD33 calibration file, both when the setup utility is missing and when it is present. The third is the exit prompt: Cancel should keep the window open, and Yes should save settings that were applied. The fourth is the troubleshoot console, which should echo a command that was sent. These paths need coverage so regressions in them get caught.

The test class so far drives the main form through `App.Ui` and checks the About box by clicking real menu items. It spells out `System.Windows.Forms.ToolStripMenuItem` in full because the file imports neither `System` nor `System.Windows.Forms`. I'll need both imports for `EventArgs`, `NumericUpDown`, `DialogResult` and `FormClosingEventArgs`, so I'll shorten that cast while I'm here. Many of the handlers and controls I want to reach are private. Examples are `btnApply_Click`, `importMD33ToolStripMenuItem_Click`, `Form1_FormClosing`, and the `nudAnalogmin`/`nudAnalogmax` fields. DeviceSetupTests keeps its own reflection `Call` and `Field` helpers. These belong on `App` so every test class shares one copy, and DeviceSetupTests should switch to `App.Call`/`App.Field`.

For the dial and meter setup, `DialSetupOpen` and `GaugeSetupOpen` both show the same `f.gauges` form, an `AnalogSetupForm`. I'll write one small `Apply` helper for it. The helper sets `tbxTitle`, the two numeric fields and then calls `btnApply_Click`. For the dial, I check that `DialText1`, `MinValue` and `MaxValue` on `dialCtl[4]` take the values. For the meter, I first try a min equal to the max, 50 and 50. That is the boundary, and the form must refuse it. `GaugeName` must not change, and the box must read exactly "Min must be less than Max ", including the trailing space. Then I apply a negative min of -20 with max 150, to show negatives are fine. That should set the name, the range and `GaugeON`. Message boxes would block the UI thread, so `App.Answer` supplies the replies ahead of time and collects the texts for me to check afterwards.

The calibration import touches real files under `App.Home`, so the test must restore them whatever happens. I'll read `MD33_Conf.cfg` first and rewrite it in a `finally`. I'll also delete the `myMD33Setup_files` folder if it exists at the end. The first call has no utility folder. The box should say "not been installed", and the config file must stay the same. The second call runs after I create the folder and give it a copy with one value changed, 100 to 80 in the A1 line. The box should say "successfully imported", and the file should then match the changed copy byte for byte.

The exit path is tricky because there is one shared main window and closing it would end the run. First I apply 12-hour time in display setup and cancel out of that dialog. Then I call `exitToolStripMenuItem_Click` with Cancel as the answer. The prompt text should appear, the window should still be visible, and the saved settings should not yet contain "12 hour,". For the Yes case I won't call `Close`. I'll call `Form1_FormClosing` directly with a fresh `FormClosingEventArgs`, the same way `Close` would, and check that `Cancel` stays false and the settings now contain "12 hour,". `Settings()` is a reader used unqualified here. I still need to confirm it returns the saved settings text that the exit handler writes.

For the troubleshoot console, I open it through its menu handler and check it is visible. Then I send a port PPR of "021" through the existing PPR dialog. The console's rich text should contain "info,:Command Sends:,@P021". I hide the console afterwards so later tests start clean.

Nothing in the product changes. The work is the shared helpers on `App` and these four tests. Each one leaves the main form usable, and the calibration import restores the files it touched.